When a cell holds several parts joined by a separator and only some parts are marked for numeric conversion, the wrong occurrence is sometimes converted. If a later part repeats a number or word that also appears in an earlier part, the conversion can land in the earlier part, or in text between the first separator and the target part. Only the part actually selected for conversion should change, so that the other parts of the cell keep their original text.

Today the search start `iIndex` for a selected part is the 1-based position of the first separator in the cell. It falls back to 1 only when `txt` sits at the very start of the cell. So for the third or later part, the replacement searches from the first separator onward, and the first matching numeric token it finds may belong to the second part. Non-numeric tokens make it worse. They reset `iIndex` with an `InStr` over the whole cell, so a word that also appears earlier sends the start backward into a previous part.

I want `iIndex` to be where part `i` really begins. I split the current cell text on the separator and walk the parts before `i`, adding each part's length plus one for the separator. That start then depends only on what comes before this part, not on whether its text happens to occur elsewhere. Using the current cell text, rather than a stored copy, keeps the offsets right after earlier parts in the same row have been rewritten. For non-numeric tokens I start `InStr` from the current `iIndex`, so the start only moves forward. The loop also stops at `sParts.Length`, so an index past the last part does not throw.

One limit is that `Conversions.ToChar` takes only the first character of `p_SplitSymbol`, and the "+1" assumes a one-character separator. Multi-character separators would give wrong offsets, and that still needs a look. A test should pin down a cell like "1;2;2" with only the third part selected, checking that the second part stays untouched. A second test should cover a word repeated across parts ahead of a number.